List views whose rows wrap a renderer plus extra children (for example an inbox row holding a message item and a claim button) give item handlers the wrapper instead of the renderer that shows the data. Handlers need the actual renderer, and callers need to build item event args carrying both index and data.

Right now `ListViewItemEventArgs.ItemRenderer` simply returns `_displayItem`. That works when the display item is itself the renderer. The inbox now builds each row as a `ListViewItem` that holds an `InboxMessageItem` in its `ItemRenderer` plus a claim button, so a handler that casts `ItemRenderer` to the message item gets the row and the cast fails.

I'll keep the logic in the event args. If `_displayItem` is a `ListViewItem`, `ItemRenderer` returns that item's renderer. Otherwise, or if the row's renderer is null, it falls back to the display item. That leaves existing lists that use a bare renderer unchanged. The inbox also needs to bind the first message by hand, passing index and data together, so I'm adding a constructor that chains to the index-only one and sets `Data`.

Tests should check that a plain display item comes back as itself, that a `ListViewItem` with a renderer yields the renderer, that one without a renderer yields the row, and that the new constructor sets both index and `Data`.